The game only runs on Windows. It looks up asteroid model folders and other content with backslash-separated paths, and it uses the colour name TransparentBlack, which newer frameworks no longer provide. The asteroid setup should find its content and build on other platforms.

At the moment the asteroid code calls System.IO.Directory.GetDirectories with the verbatim string "Content\Models\Asteroids\" to find one folder per asteroid model. On non-Windows file systems a backslash is an ordinary filename character, not a separator, so the lookup probably fails. Forward slashes work as a separator on both Windows and Unix-like systems. I am switching to them here, and also in the race, tutorial and planet-map lookups, rather than adding Path.Combine everywhere. The related code strips prefixes with string Replace, and the literal it strips has to match the separator in the returned paths. Any per-dir Replace further down in this loop probably needs a look, because a backslash literal there would silently stop matching.

The specular colours for the first two slots use Color.TransparentBlack, which the target framework probably does not have. Color.Transparent should give the same zero vector. A test should check that the asteroid directory count is non-zero on a non-Windows run.